Several parts of the call wrapper don't line up with what the engine actually does. When the engine refuses a transfer, the call stays marked as initiating a transfer even though nothing happened. The hold server, interpreter, tech support and VRI flags always report false. ContinueDial tells the app's listeners to go on but never tells the engine to resume dialing. The engine's dialing prompts (public phone warning, self-certification, redirect) never reach the UI, so a call waiting on one of them stalls. The wrapper should reflect the engine's real state and pass these prompts through.

Right now Transfer sets State to CallState.InitiatingTransfer and then returns whatever pCall->Transfer gives back. When that result is false the state never goes back, so the UI shows a transfer in progress that will never finish. I'll save the previous state, set InitiatingTransfer, and restore the saved state if the engine refuses. I still want to set InitiatingTransfer before calling into the engine rather than after. The engine may raise Transferring or TransferFailed notifications during that call, and those should find the call already in the transferring state. The early return for !CanTransfer or an empty dial string stays as it is and never touches State.

ContinueDial currently only invokes CallContinueDial. That made sense when the only caller was the app's own confirmation. Now the engine holds a dialing call until the user answers a prompt, so ContinueDial has to call pCall->ContinueDial() first and then notify listeners. The prompts arrive as CCIAppNotifyEnum.DirectoryResolveResult with a DialPrompt in eventParam. I'll add a case to the call's notification switch that passes the prompt to ConferenceManager.OnDialPrompt. That method routes PublicPhone to PromptUserForVrsCall, SelfCertification to SelfCertificationRequired, and Redirected to RaiseRedirected. The ConferenceManager's own list of call notifications it forwards also needs DirectoryResolveResult, or the event never reaches the call. A PublicPhone prompt with no handler registered continues dialing, which keeps today's behaviour when nobody is listening.

The four remote-kind properties currently return a hard-coded false. I'll have each compare pCall->RemoteKindGet() against its own IstiCall.RemoteKind value. That is better than inferring the kind from IsRemoteOnNetwork, which already backs both IsRemoteSVRSDevice and IsRemoteVideoPhone and can't tell these kinds apart. Callers that branch on these flags will start taking paths they never took before, so those callers probably need a look.

Tests should cover these cases. A refused transfer leaves State as it was, and an accepted one stays InitiatingTransfer. ContinueDial reaches the engine and still raises CallContinueDial. Each DialPrompt value reaches its handler, with a declined PublicPhone prompt leaving the call for the prompt handler to hang up. Each remote-kind flag is true only for its own kind.